The two shop tests covering the advance-order customer drive the same flow with separately written scripts, and those scripts have drifted apart. The "right garment" test never dismisses the confirmation prompt that picking a garment brings up, but the "wrong garment" test does. Because of this, the two tests do not exercise the same interaction. Both tests should follow the same steps through the order, accept, pick and confirm, and differ only in which garment is picked. That way a regression in the shared path shows up in both, and the difference between the two outcomes is the only thing being compared.

Today `TheAdvanceOrdersCustomerGetsTheGarmentSheWantsAndPays` and `AWrongGarmentEarnsNothingFromTheAdvanceOrder` each call `OwnsGarments()`, seed `superorder` to 101 and build their own `Play(Then(InTheShop, ...))` script. The first clicks `element-1` and waits, with no click on `CueWindow/cueObj/okBtn`. The second clicks `element-0` and then confirms the cue. They also differ in small ways: only the first has a `show` after opening the NPC. Each test slices its output differently too. One uses `After(output, "clicked Panel-ClothingList/m_PosObj/element-1")` and the other uses `After(output, "clicked CueWindow")`. So the success test never goes through the confirmation step the game evidently asks for.

I'll pull the shared setup and script into one private helper. It takes the picker element name and returns the played output. Its script is the union of both: open the NPC, show, accept, click the chosen element, confirm the cue, wait, show. The two tests then only pass `"element-1"` or `"element-0"` and assert. I'm keeping a string parameter rather than an index so the test reads exactly like the UI path. The alternative is to just add the okBtn click to the first test, but that leaves the two scripts free to drift again.

The slicing anchors need adjusting. The success test can no longer rely on the "clicked ..." prefix wording being the same across both cases, so I'll anchor both on the shorter `m_PosObj/element-N`, which appears once the pick happens. For the wrong-garment test that is slightly earlier than the old "clicked CueWindow" anchor. The money check of 5000 should still hold after that point, because the unchanged balance is what the test pins down. The tests should keep pinning the order text, the customer's reaction, the resulting money (7000 versus 5000) and that the NPC leaves after being paid.